The S-1070 (process table) event we generate puts dadosProc ahead of ideProcesso inside inclusao and alteracao. The eSocial layout expects ideProcesso first, so these events come out in the wrong element order. Generated S-1070 XML should follow the layout's element order.

Right now EvtTabProcessoInfoProcessoInclusao and EvtTabProcessoInfoProcessoAlteracao declare dadosProc before ideProcesso. These classes probably go through XmlSerializer, which writes child elements in declaration order when no Order is given. So the XML gets dadosProc first, and the layout wants ideProcesso first. One option is to add explicit Order values on XmlElement attributes. But once one member has an Order, every member of the class needs one, and none of the sibling classes here use that. The simpler fix is to declare ideProcesso before dadosProc in both classes. In alteracao, novaValidade stays where it is, after both.

A test should generate a real S-1070 and check that the first child of the inclusao node is ideProcesso. It should also read values such as ideProcesso/nrProc and infoSusp/dtDecisao, so a reordering that loses data is caught. I'll add a similar generation test for S-1080 while I'm in the event tests. The alteracao path probably deserves the same check on its element order.